LordInfoDlg no longer compiles. It refers to the FX resource kind MARKET_OUTFIT through a bare `GameDefine`, and that name does not resolve from this class. The dialog's mount effect should be acquired and released exactly as before, with the reference resolving to the GameDefine in the DEFINE namespace.

The mount effect code in LordInfoDlg casts GameDefine.FX_RES_KIND.MARKET_OUTFIT to Recycler.KIND_OBJ twice. The first cast is in the acquire call, made for the first slot button whose item matches. The second is in the release path guarded by `_effect != null`. GameDefine probably lives under the DEFINE namespace, and this file has no matching using directive, so the bare name fails to resolve. The protocol handler's ITEM_TYPE checks hit the same problem and get the same fix.

I could add `using DEFINE;` at the top of the file instead. That risks pulling in other DEFINE names that collide with identifiers already in scope, so I fully qualify only the two references. Both sites must change together, because a mismatched kind between acquire and release would hand the instance back to the wrong pool. Behaviour should not change. A build check is the real test, plus a quick look at the dialog to confirm the mount effect still appears and is released on close.